On the new product page, a product with an empty barcode or an empty name is still saved. Only a missing value is caught. Both fields should be required: an empty barcode or name should bring up the usual "enter barcode and name" warning and keep the page open, so no blank products reach the catalogue.

The save handler behind btnEkle runs a chain of checks before storing. It tests textBarkod.Text against null twice, so the second branch can never fire. Its last branch tests textAdi.Text against null again. As a result, a field the user has cleared, which holds "" rather than null, passes every guard and the product is stored. The comment above the chain already admits that only null is refused. I keep the chain and its Uyari call as they are, since that already shows the right warning. I turn the dead duplicate barcode test and the final name test into comparisons with "", and I rewrite the comment to match. That is the smallest fix and keeps the message and flow users already see.

In ProductEntryRefusesDuplicateBarcode I check that the duplicate attempt leaves exactly one product. Then, for each of textBarkod and textAdi, I set the barcode to 222 and blank that field. Clicking btnEkle must show "Barkod Numarası ve Ürün Adı alanlarını giriniz!!". After dismissing both with Tamam, the product count must still be one.